Several local variables have names that misdescribe what they hold. In the offline migration code, a list of offline device DTOs is called a list of "view models". Elsewhere a single firmware record is named as if it were all of them. Rename them so the code reads truthfully, with no change in behaviour.

In the offline migration path, the result of GetAllOfflineDtos is stored in offlineDeviceDtoViewModels. It is then filtered by MacAddress so that each matching cache item receives the offline values. Nothing in that flow is a view model. The name suggests a UI-layer type and makes a reader wonder whether some mapping happened. I am renaming it to offlineDeviceDtos, which matches both the method it comes from and the "Dtos" in its type name. The only other use is the Where filter that builds sameMacAddresses, so that reference has to change too. The semaphore handling, the MAC matching and the behaviour of still marking the unit synced when nothing matches all stay exactly as they are.

The same cleanup touches the device parameter service. There, the single MK64 record is renamed mk64FirmwareInformation. The awaited ReadAllModels results become firmwareInformations, because they are values and no longer tasks. The looked-up JsonParameter becomes template. This is a pure rename, so the existing tests only need to keep passing; no new test is required.